On phones set to a language that writes decimals with a comma (German, for example), the game reads its decimal data wrongly or not at all. Player stats from the data files and the cooldown, duration and damage values on power-up cards at level end all depend on the device's decimal separator, so balance differs by locale or loading breaks. Separately, finishing a level with nothing equipped fails, because the health-based star rating assumes an item is always equipped. Values should read the same on every device, and a level should end cleanly with or without an equipped item.

In the level-end flow, healthPercentage is computed twice: once before the statistics panel and once before the end menu runs. Both divide plscript.GetLife() by PlayerScript.MaxHP plus PlayerScript.Invertory[PlayerScript.equipped].Health, and a Debug.Log repeats that indexing. Elsewhere, PlayerScript treats equipped > -1 as "something is equipped", which implies -1 means nothing is. In that case Invertory[-1] should throw, and the coroutine dies partway through the end-of-level sequence. The same unguarded lookup appears in PlayerScript's check for a "Damage" item name, so I need to fix that too.

The card-award branches in the same method parse text[1], text[2] and, where present, text[3] with a bare float.Parse to set laserCoolDown, laserDuration, iceDmg, cloneCoolDown, cloneDuration, cloneDmg, megaCoolDown and chargedBlast. A bare float.Parse uses the current culture. Under a comma-decimal culture, a string like "0.4" fails to parse or gets misread. PrepareScript's comment says the XML values must match the device's decimal separator, so this has been a known limitation rather than a design choice. The data is written with dots, so the parsing must not depend on the device.

I'll pass CultureInfo.InvariantCulture at each float.Parse rather than setting the thread culture once at startup. A global override would also change how numbers are formatted for display, and any code that runs before it would still be exposed. Rewriting the data per locale isn't realistic either. Parsing with an explicit culture keeps the fix local and readable. The int.Parse calls for playerSpeed, gunNumber and playerDamage can stay as they are, since integers carry no decimal separator. For the equipped case I'll treat "nothing equipped" as a zero health bonus inline, so the ratio falls back to base MaxHP. The Debug.Log gets the same guard, otherwise it throws on the same index.

Some timing details don't change. The second healthPercentage is still read before the end menu, so a MaxHP card picked during the menu doesn't affect the stars. The star thresholds such as healthPercentage > 0.95f are untouched. With nothing equipped, a player at full base health still gets a ratio near 1.0, which is what the comment's 300 / (250 + 50) example implies for the equipped case. I'm not certain whether other callers index Invertory with equipped unguarded, so the remaining uses need a look. PlayerScript's emitter switch only chose an emitter for slots 0–2 and left projectileEmitter alone otherwise, including for -1. It should default to water for any other slot and for the unequipped case.

The same culture fix has to reach every place that parses decimal data: PlayerScript's XML load, PrepareScript's load and its stale comment, OctopodScript's spawnNumber parsing, and probably the EnemyStats loading in PrepareScript. Each file needs the System.Globalization using. The card text strings should probably be checked to confirm they use dots.

A test should set CultureInfo.CurrentCulture to de-DE, start the game, wait for LevelSelectScene, and assert exact decimal values: PlayerScript.chargedBlast as 0.4, EnemyStats.swarmerStartSpeed as 1.9 and swarmerStartDamage as 3.5. Those fields fail or come out wrong under the old parsing. The culture must be restored in a finally block. A second test should finish a level with equipped at -1 and check that the end sequence completes and awards stars.